The three toolbar handlers for bold, italic and underline each remember whether their style is switched on in a private integer field. The fields are named `flg`, `flg1` and `flg2`, so a reader has to study each click handler to learn which field tracks which style. Anyone maintaining the editor's formatting toggles should be able to tell at a glance which state belongs to bold, italic and underline. The toggles must behave exactly as they do now: the same spoken words, the same font changes, and the same alternation on each click.

Each of `ToolStripButton8_Click`, `ToolStripButton9_Click` and `ToolStripButton10_Click` reads an integer field that sits just above it. When the field is 0, the handler creates an `SpVoice`, speaks "BOLD", "ITALIC" or "UNDERLINE", sets `RichTextBox1.SelectionFont` to a new font with that style (built from the selection font, or the box's own font if there is none), and sets the field to 1. Otherwise it speaks "REGULAR", applies `FontStyle.Regular` and sets the field back to 0. The only link between a field and its style is which handler uses it. The handler names are just as opaque, so `flg`, `flg1` and `flg2` give no hint at all.

I'm renaming them `boldFlag`, `italicFlag` and `underlineFlag`, following the style each handler applies. I'm keeping them as `int` with 0 and 1, and I'm not turning them into `bool`s or merging them into one field. Either of those would change the declarations and every comparison, and would make it harder to confirm that the runtime behavior is unchanged. Renaming the button handlers would also help, but those names are probably wired to the toolbar in the form's designer code. That is a separate and riskier edit, so I'm leaving them alone here.

The fields are private, so every use should be in this class. Because a WinForms form is often split into partial class files, I still need to search the whole project for `flg`, `flg1` and `flg2`, including any designer file. A leftover use would fail to compile rather than fail quietly, so the compiler will catch anything I miss. I also need to avoid a careless search-and-replace: `flg` is a prefix of the other two names, and replacing it first would mangle `flg1` and `flg2`.

There is no new logic to test, so a test would only confirm the behavior stays the same. For each of the three buttons, the first click should speak the style name and apply that style. The second click should speak "REGULAR" and apply the regular style. A third click should repeat the first. The three buttons should also keep separate state, so clicking bold does not change what the next italic or underline click does. If no automated UI test exists, a quick manual run of each button two or three times covers the same ground.